The code that serves file downloads in this class is hard to read because almost every local variable has a meaningless name such as num, num2 or num7. This covers the helper that takes a file's extension and the download method that handles Range requests and speed limiting. Anyone changing the resume or throttling logic has to work out what each number means before touching it. I want the locals to have names that say what they hold, with the code otherwise cleaned up where it is plainly redundant. What the download sends and how fast it sends it must not change.

Two parts of this file need work. The extension helper near the top finds the last "." in FileName and lowercases everything after it. The download method opens _fullPath and reads its length. If the request has a Range header, it seeks to the start offset parsed from that header, sends 206 with Content-Length and Content-Range, and otherwise sends Content-Disposition and the full length. It then streams the file in packs. With _speed at 0 it uses 400-byte packs. Otherwise it splits _speed into four packs per round and sleeps a second between rounds. The logic is sound but the locals are num through num7, so a reader has to decode each one.

The fix is mainly naming. num becomes index in the helper and fileLength in the download method, and num2 becomes startBytes. num3 and num4 become packSize and packCount, and num6 becomes packsPerSecond. num5, which appears in both loops, becomes bytesRead in each. The inner counter num7 becomes i, because it only counts packs within one round. I am not restructuring the loops or changing the pack sizes. The goal is that anyone reviewing this sees the same behavior, just readable.

There are two small cleanups I judge to be behavior-neutral. In the extension helper, Substring already returns a string, so the trailing ToString() does nothing and can go. In the pack count, stream.Length is already cast to double, so casting packSize to double as well is redundant. Dividing a double by an int still gives floating-point division, and Math.Ceiling sees the same value. Before dropping that cast I want to be sure the numerator keeps its explicit double cast. Without it the division would become integer division and the pack count would round down wrongly.

The method body sits in a checked block, and the throttled branch uses unchecked((int)_speed). I keep that unchecked cast exactly as it is. Only the name of the variable it assigns to changes, from num3 to packSize. The two bytesRead declarations live in separate loop scopes, so giving them the same name causes no conflict. The throttled loop still sets packCount to 0 and breaks when a read returns nothing or less. The sleep still happens only while packCount is above 0, so a download that reaches end of file does not wait an extra second.

One thing besides identifiers has to change. The Chinese comment above the sleep check refers to num4 = 0 by name. It must say packCount = 0, or it will point at a variable that no longer exists. I should also search the rest of the file for any other comment or log text that mentions the old names.

No test should notice any difference, and that is what a check should pin down. The extension helper should still return the lowercased extension, for example "zip" from a name ending in ".ZIP". A plain download should send the full Content-Length with the attachment header. A Range request should return 206 with the same Content-Range text as before. With a non-zero _speed, the number of packs written and the one-second pause between rounds should be unchanged, and there should be no pause after the final read.